Bush bending has two gaps. Clothing lying on the ground should never bend foliage, but nothing guarantees it. When more bodies press into bushes than the bend buffer can hold, which bodies keep a slot is not pinned down. A far-off body can take a slot a nearby one needs, so bushes right beside the player may stay rigid. Only the nearest bodies within range should bend bushes, and no more than the buffer holds.

BushBend collects bending bodies through Push, built from boxes with FromBox, and turns them into a fixed strip of Slots entries on Step, which takes a delta and a viewer position. It also decides whether a dropped item is big enough to bend anything, through IsBigDroppedItem. Clothing should never count, because a shirt on the ground pushing grass aside looks wrong. The strip is fixed in size. So when more bodies arrive than it can hold, I need to choose which ones get in. The choice that matches what the player sees is the nearest ones to the viewer, up to MaxRange. Bodies past MaxRange should be dropped outright, and bodies inside it sorted by distance. Push order or arrival order is the wrong key: order says nothing about nearness, so a far body pushed first would keep its slot.

I'll make Step rank candidates by distance from the viewer position, skip anything beyond MaxRange, and fill at most Slots entries into Active. Live reports the count.

For the test I add BushBendFiltersBigItemsAndCapsSlots. It walks every item in the Clothing category and asserts that IsBigDroppedItem rejects it. Then, with AllowHeadless switched on so Step runs without a scene, it pushes twenty boxes at 5 m steps. They are pushed in reverse, farthest first, so that arrival order would pick the wrong ones. It also pushes one box at MaxRange plus 10. After a single step, Live must equal Slots, and every active center must sit within Slots times 5 m. A finally block clears the bend state and restores AllowHeadless, so later tests are not affected.